RadioController has a few spots with throwaway local variables. The VFO frequency command and the per-channel memory read command are built into a temporary that is used once and then passed to the send call. The EX menu snapshot reads a tuple into temporaries and then copies them into existing variables. This is small noise that makes the code harder to read. It should be tidied with no change in behavior.

Right now the VFO setter formats the command into a local `cmd` and passes it straight to `SendCommandNoReply`. The memory-channel loop does the same for the `MT` query before `SendCommand`. In the menu snapshot, `ReadExMenu` returns a tuple. Its parts are unpacked into `v` and `okRead` and then assigned to the outer `value` and `ok`. None of these temporaries is read again, so each adds a line and a name with no meaning. The fix is to pass the interpolated string inline and deconstruct the tuple straight into `value` and `ok`. I'm not pulling the command formatting into a helper. Two one-off call sites don't justify it, and the nearby comments about the nine-digit padding and the response shape stay with the code they describe.

The exception path needs some care. If `ReadExMenu` throws, the catch sets `ok = false`. Deconstruction evaluates the call before it assigns anything, so a throw leaves `value` unchanged, the same as today. The string formats (`D9`, `D3`) stay as they are, so the bytes sent to the radio don't change. This matches similar tidying in the network server and startup code. A test only needs to confirm that the emitted command strings and the snapshot's Error marking are unchanged.